The main timekeeper form has built up a lot of dead and redundant code. There are locals that are assigned and never read, objects that are created only to be overwritten at once, and a self-assignment guarded by a count check. There are also round-trip date conversions that give back what went in, and casts and generic arguments the compiler already infers. A sibling database class has unused usings and pointless string.Format wrappers. All of this makes the form harder to read and produces compiler warnings. The wanted outcome is the same behaviour with this noise gone.

The form's code has several kinds of leftovers that do nothing. In PostMachineData, the DeviceController pulled from deviceControllers[machineIndex] is never used. In backgroundWorker1_DoWork, e.Argument is cast to DataParameter twice, into input and inputParameter, and neither is read. The mouse handler computes currentMouseOverRow through HitTest and then shows the menu at the cursor without using it. In the download path, after listUnsentLog for a row is assigned, there is a block that runs when Count() > 1 and assigns the element to itself. It has no effect, and it enumerates the list for nothing.

The time strings sent in the push_log payloads go through a detour. The code formats DateTime.Now to "yyyy-MM-dd HH:mm:ss", parses that back with ParseExact under CurrentCulture, and formats it again in the same pattern. The format already drops sub-second precision, so the final string equals the first formatting. I can pass DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss") straight into the anonymous object in both places. The culture handling does not change, because the original first step already used the default ToString culture. Removing the ParseExact also removes a theoretical failure point. It probably frees the CultureInfo reference too, but the using directive still needs checking against the rest of the file before I drop it.

Some allocations are thrown away straight after they are made. The new List<Machine>() is replaced by CallAPI.GetListMachine, so I initialise from the call directly. cloneRow is created once outside the loop and reassigned on every iteration, so it belongs inside the loop, declared at the Clone call. I also write cloneCol as int rather than Int32. In the connection check, a TcpClient is built before the try and replaced inside the inner try, and only the inner one is closed. The outer instance is a wasted allocation, so the client should be declared where it is constructed. The catch variable tcpclientex is never used, so the catch becomes catch (Exception) without a variable, which keeps the same filtering.

The rest is redundant syntax. ToString() on Application.ExecutablePath and on ToShortDateString() returns the string unchanged. The explicit <MachineInfo> on Skip, Take and ToList is inferred. The second (decimal) cast in the page count is implied once count is decimal, so Math.Ceiling still sees decimal division, and Math.Max(1, …) keeps the floor of one page. I considered going further, for example deduplicating the two near-identical trim blocks. That would change the structure and not only remove noise, so I am leaving it for a separate pass.

The database class gets the same treatment. The System.Runtime.Remoting usings look unused and can go. Each string.Format with a single literal argument returns that string with only brace escapes processed, and these SQL strings have no braces, so the SQL text is the same without the wrapper. The unused res list in GetIsSentLog can go as well.

Nothing here should change observable behaviour. Tests should pin that down. The push_log time should still match the "yyyy-MM-dd HH:mm:ss" shape. The page count should stay 3 for 250 records at 100 per page and 1 for 0 records. Trimming to MaxLogLoad_Param should keep the last entries in order. The cloned grid rows should carry the same cell values. The build should show fewer unused-variable warnings and no new ones.